When a long job that shows the status window finishes (splash flash, update flash, partition wipe, reboot, app install, app uninstall), every finish handler reports the result with its own copy of the same message-box, close-window and output code. The copies have drifted. The uninstall handler never clears the pending abort request, so the next wait can start with a stale abort. The update handler tells the user one thing in the dialog and writes something else to the output. I want all of these jobs to report their results the same way, with one consistent wording per job.

Right now each finish handler, such as FlashSplash_SplashFlashed, FlashUpdate_UpdateStarted, Wipe_WipeFinished, Reboot_PhoneRebooted and the two APK handlers, first marshals onto the UI thread with InvokeRequired/Invoke. It then runs the same block. On success it shows an information message box, closes StatusForm and writes the success text through UpdateTextBox. On failure it shows an error box ending in "Check the output for more info.", closes StatusForm, and writes the failure text followed by the message it received. Most handlers then set quitWait to False so the next wait loop starts fresh.

The problem is that this is copy-pasted, and the copies no longer agree. UninstallAPKs_UninstallFinished never resets quitWait. An abort requested during an uninstall would therefore probably carry over into whatever waits next. The update handler shows "Your device is rebooting into recovery…" in the dialog but logs "Update flashing started successfully!", so the output doesn't match what the user saw. The APK handlers pass MessageBoxDefaultButton.Button1 explicitly. That is the default anyway, so the difference is only cosmetic, but it shows how the copies have wandered apart.

My plan is one private method on Toolbox, ReportJob, that takes successful, message, a done text and a failed text, and performs the common sequence: show the box, close StatusForm, write to the output, and clear quitWait. I'll keep the order the existing code uses, with the message box shown before StatusForm.Close, so the status window stays up until the user acknowledges the dialog. On failure, ReportJob builds the dialog text by appending " Check the output for more info." to the failed text, so callers pass only the short phrase. I considered a lighter fix that just adds the missing quitWait line to the uninstall handler. I rejected it because it leaves six copies that will keep drifting. I also considered moving the Invoke marshaling into the method. I'm leaving that in each handler instead, because each one re-invokes itself by AddressOf with its own signature. The guard plus an early Exit Sub is short and clear, and ReportJob can then assume it runs on the UI thread. The APK handlers get the same guard shape as the others, replacing their If/Else nesting.

The update job needs one wording decision, since the helper uses a single done text for both the dialog and the output. I'll use "Update sent! Your device is rebooting into recovery, which will now install it." That keeps the useful information from the old dialog and makes the log match it. The output line for a successful update therefore changes. I don't think anything parses that line, but it's worth a quick search.

Edge cases: the failure path must still log the raw message after the summary line, because that is where the real reason appears. The uninstall handler will now clear quitWait, which is the intended behaviour change. Other handlers in the class, such as the kernel flash and backup-apps handlers, probably contain the same block and still need a look. If they match, they should use ReportJob too. I also want to confirm that no other code depends on quitWait staying set after an uninstall.

A test should drive ReportJob, or a handler, through both branches and check the following. A success shows the information icon and logs exactly the done text once. A failure shows the error icon with the suffix and logs the failed text followed by the message, in that order. StatusForm is closed in both cases. quitWait is False afterwards even if it was True before, and that case should explicitly cover the uninstall path.